This partial clsAccess file, which lists foreign keys by DBMS and reads and saves database connection settings in the registry, still uses the old enum member names. The database-type enum and the registry-hive enum are being moved to one naming scheme across the project: e-prefixed DBMS members, and a registry member named after the actual hive. Until this file matches, it will not build against the shared enums. Please bring it in line without changing behaviour. Each DBMS branch must still run the same query, and connection settings must stay under the same registry location so existing users keep their saved values.

The foreign-key routine branches on DBMS(Connection). It has three cases, which it names with the old spellings MSAccess, MSSQLServer and ORACLE. The Access branch reads the OLE DB TABLE_CONSTRAINTS rowset and keeps names containing "_FK". The SQL Server branch queries sys.foreign_keys joined to sys.tables by table name. The Oracle branch upper-cases the name and looks in user_constraints for type 'R'. Further down, the connection-properties routine reads five values from the "Settings" subkey under "Software\melrevik GmbH\" & AppTitle: server name, initial catalog, integrated security, user ID and password. It writes the same five back in two places, once after the INI fallback connects and once after the user supplies working properties. Every one of those registry calls passes clsRegistry.eRegistryType.ApplicationUsers.

The problem is naming, not logic. Elsewhere in the project, code that switches on eDBMS now uses eSQLServer, eSQLServerCompact, eAccess, eOracle, ePostGreSQL, eMySQL and eUnbekannt. Systems outside the core set, such as IBM_DB2, ODBC and azureSQL, are referenced through separate DBMSOther and DBMSTables types. This file is one of the places still using the old spellings, so it probably no longer compiles against the unified enum. The registry enum appears to follow the same pattern: the member for the per-user hive is now HKEY_CURRENT_USER. I plan to map MSAccess to eAccess, MSSQLServer to eSQLServer and ORACLE to eOracle, and to switch all fifteen registry calls to HKEY_CURRENT_USER.

I could keep the old names alive as extra members with the same values in the enums. That would leave this file untouched. I'm against it. Two names for one value would invite the same mixed spelling the rest of the project is removing. Other files are already moving to the new names, so aliases would only postpone the same edit here. Fixing the call sites keeps a single name per system.

The mapping itself needs checking. eAccess must carry the same value DBMS() returned for an Access connection under the old member. Otherwise the Access branch stops matching and the function falls through without listing anything. The same holds for eSQLServer and eOracle. The registry change matters more. I need to confirm that ApplicationUsers really meant the current-user hive. If it meant something else, switching would silently point reads at a different location. Existing users would then appear to have no saved server, and the code would drop to the INI path or the prompt. The key path, value names, defaults and the CStr/CBool handling of the integrated-security flag all stay exactly as they are. Only the enum member changes.

Beyond this file, I still need to search the remaining parts of clsAccess and the other classes for any leftover old spellings. Those include MSSQL, Access_2007, SQL_SERVER and NONE_SET_Or_UNKNOWN, as well as ApplicationUsers. I also need to confirm that DBMSOther and DBMSTables exist wherever they are now referenced. This file only needs the core members, so it should not have to touch those types.

A test should pin down two things. First, for an Access, SQL Server and Oracle connection, the foreign-key routine returns True and yields the same constraint names as before. Second, settings saved through the connection routine come back from the same HKEY_CURRENT_USER "Settings" key, including "True"/"False" and the default "1" for integrated security. A value written by the previous build should still be read after the rename, which confirms the hive did not move.